The Simplify call that reduces candle prices to critical points in Order_Dynamic_Entry_Stop_Management, along with similar references in other add-in files, resolves `garleDor` relative to the current namespace. If a nested namespace or type named `garleDor` appears, these references break or bind wrongly. They should always resolve to the root `garleDor` library.

In Order_Dynamic_Entry_Stop_Management, the critical points come from calling `garleDor.Simplifynet.SimplifyUtility.Simplify` on the candle prices, using `e.Critical_Point_Tolerance`. VB.NET resolves a leading `garleDor` starting from the enclosing namespace and working outward. So if the project's root namespace, or any enclosing namespace or type, holds its own `garleDor` member, the qualified name resolves to that member instead of the library. This is probably the reason for the sweep across the add-ins. Prefixing with `Global.` makes the compiler resolve from the top-level namespace, and it changes nothing else. An alias import would also work, but it adds a per-file declaration and is less explicit than qualifying each reference where it is used.

The same qualification applies to the other add-in files, such as the `AddinType` enum references and the `HistoricalDataPoint` enums. Several unqualified uses remain, such as `New garleDor.Addin.AddinClassInfo` and `garleDorPoint`, and they may still need a look. Behavior should not change. The check that matters is a clean build, plus the same critical-point result for a given tolerance.